Jumping does nothing: pressing jump on the ground never lifts the player, because vertical speed always comes out as a fixed value. Jumping should give a real rise that slows and tops out before the usual fall takes over, while floating and ladders behave as they do now. Sprinting while sneaking should also make sneaking-level noise, not sprint noise.

In `Update`, when `walking && isGrounded` holds, `velocity.y` is set to `Mathf.Sqrt(jumpHeight * -2f * gravity)`. Then `grav` is chosen: -9 by default, 1 when floating, 5 on a ladder. After that, `velocity.y = grav` runs unconditionally, so the jump speed is thrown away in the same frame. Keeping the fixed fall but letting a rise survive means the assignment has to become conditional. If `velocity.y` is positive and `grav` is negative, I integrate `gravity * Time.deltaTime` into it. Otherwise `grav` applies as before. So a jump slows each frame, and once it reaches zero or goes negative it snaps to -9. Float and ladder still win, because their positive `grav` fails the condition. I can't just drop the fixed value in favour of full gravity everywhere, since the rest of the class depends on those constant speeds. The catch is that float and ladder also leave `velocity.y` positive. The next frame would read that as a jump and keep rising after leaving the ladder. So I zero `velocity.y` after `controller.Move` whenever `grav > 0`.

Separately, the noise branch checks only `sprinting`, so holding sprint while sneaking counts as a sprint. I'll require `!sneaking` as well. A test should press Space, let some frames pass, and check that the player's y ends up more than 1.5 above where it started.